The marriage room window tracks its spectator count and spectator limit in two fields called just `max` and `num`. Next to all the other UI state in the class, these names say nothing about what they hold, which makes the spectator label code harder to read and change. The fields should be renamed to say clearly that they hold the watch/look count and its maximum. Behaviour must stay exactly the same.

In uiMarryRoom, two private ints start at 50 and are later overwritten from the scene net property. `max` is read from "WatchNumMax" and `num` from "WatchNum", both defaulting to 0. They are then formatted as "num/max" into mLabelLookNum using the "Wnd_WaittingMarriage_LookNum" text. The names are too generic for a MonoBehaviour with many fields, and `max` is easy to confuse with Mathf.Max or a local of the same name. I'll rename them to mLookNumMax and mLookNum. That follows the class's existing m-prefix style and matches mLabelLookNum, the label they feed.

This is a pure rename. The initial values of 50, the property keys, the defaults and the format order (current count first, then maximum) all stay the same. Both fields are private, so anything outside the class that uses them would already fail to compile. The only risk is a missed reference inside this class, and the compiler would catch that too. I should still search the file for any other use of `max` or `num` beyond the assignment and the label line. No test is needed beyond checking that the label still shows count/max.